The tagged-record class in AN2K11 still reports results with the old, upper-case result vocabulary (SUCCESS, WARNING, FAIL for results, PASS and FAIL for verdicts, FIELD for level). The rest of the project is moving to the shared result, verdict and level enumerations in the common library, so this class no longer lines up with its neighbours and will not build against them. It should report results in the shared vocabulary, and its pass/fail behaviour and failure listing must stay exactly as they are today.

Today the record's OverallResult getter returns FAIL if any of the record's own results is WARNING or FAIL, or if any child field's OverallResult is FAIL. Otherwise it returns PASS, and its setter does nothing. The text summary lists that same WARNING-or-FAIL subset. The record-type check walks Fields, skips InvalidFormat entries, and adds a result at eLevel.FIELD to each field: SUCCESS when the field's RecordType matches the parent, and WARNING when it does not. The field-existence helper returns SUCCESS or the caller's failType, also at FIELD level. All of these names belong to the old enumeration set, and neighbouring code now uses the shared one.

The fix is to import the library's StringFormats namespace and map each old member onto its shared counterpart. Neighbouring code shows the mapping: SUCCESS becomes Ok, WARNING becomes Warning, FAIL becomes Error for individual results, PASS and FAIL become Pass and Fail for verdicts, and the field level FIELD becomes L1, with L2 used for logical-level checks elsewhere. I am choosing a rename rather than an adapter or a translation layer between the two enum sets. An adapter would keep two vocabularies alive, and the sibling classes are already converting in place.

The delicate part is keeping the semantics. This record deliberately counts warnings as failures, and comments here state that, including the note that a record-type mismatch is "only a WARNING" but still fails. The new TaggedField class uses different rules: only Critical or Error results, or a failed subfield, fail a field there, and warnings do not. I must not carry that rule into this record. The condition stays "Warning or Error" in both OverallResult and the summary filter, so the verdict and the listing still agree. One consequence is worth a separate look: because Critical is a distinct shared member, a Critical result on the record itself would not be caught by this condition. I am not changing that here, because this task is about the rename.

Other code has to follow. The failType argument of the field-existence helper now takes shared eResult values, so every caller probably passes old names and needs updating. Anything comparing this record's OverallResult against FAIL or PASS does too. The comments that mention WARNING and FAIL can stay as prose, since they describe behaviour rather than name members.

Tests should check several things. A record with a single Warning result fails. A record with a single Error result fails. A record with only Ok results and passing fields passes. A child field whose verdict is Fail fails the record. The record-type check should add Ok for a matching field and Warning for a mismatched one, at level L1, and skip InvalidFormat fields entirely. The existence helper should return Ok when the field is present and the given failType when it is absent.